In the proxy diagnostics service, two private names describe the wrong thing. The shared client for the direct, no-proxy trace request is named after its timeout rather than what it is for. The helper that only tests whether a TCP connection to host:port can be opened is named as if it queried the Clash API. Anyone reading the diagnostics code gets misled about what each check does. The names should match the real behaviour, and logging, output and timing should stay exactly as they are.

Today the static HttpClient is called HttpTimeout. Its doc comment says it is the shared client for the direct trace request. It is built with UseProxy = false and a 12-second Timeout, and it is used once, to fetch Tr.DiagLog.CloudflareTraceUrl and log the trimmed body. The timeout is only one property of it. What sets it apart is that it bypasses every proxy. I'll rename it DirectHttp so the call site reads as a direct request. The helper TryGetClashApiAsync only opens a TCP connection and returns false on any failure, including cancellation. It never speaks the Clash API, so I'll call it CanConnectAsync. The local variable that holds its result in the proxyRunning branch changes from api to portOpen as well.

I'm renaming rather than making the helper actually query the Clash API. Only the names are misleading, and real API calls would change what diagnostics probe and when they can fail. The log strings Tr.DiagLog.ClashApiOk and ClashApiFail stay as they are. Their wording is user-facing and lives elsewhere, so any change to them is a separate decision. I'm leaving the doc comments untouched because they already describe the behaviour correctly. The constructor arguments, the 12-second timeout and the check against 127.0.0.1 on localPort stay the same.

Both members are private static, so nothing outside the class should break. Still, I'll search the project for the old names in case something refers to them by string, which is probably not the case. No new test logic is needed. Existing diagnostics tests, if any, should still see the same ok/fail log line for an open or a closed local port.